The hover hit-testing in this list control copies `_chatVScroll.Bounds` and `item.Bounds` into throwaway locals that are used once. That makes simple checks noisier than they need to be. The other list controls have the same clutter, and they should all read the same way. Behaviour must not change.

In the mouse-move handling, when `_chatVScroll.ShouldBeDraw` is true, the code copies `_chatVScroll.Bounds` into `vRect` and checks whether `_m_ptMousePos` falls inside. If it does, it sets the slider and up hover flags. The loop over `_listItem` likewise copies each `RecentMessage`'s `Bounds` into `rct` only to call `Contains`. These locals add nothing, so I call `Contains` on the property directly. `Rectangle` is a value type and the property is read once either way, so the result is identical.

The sibling controls use the same pattern with `SliderBounds`, `Btnbounds`, `itmeBounds.Y` and a redundant `itemTitleBounds`, so I clean those up at the same time to keep everything consistent. No logic changes. Hover flags, `_itemmouseon` selection and the hand cursor should behave exactly as before. A quick check that hovering the scrollbar and the items still highlights the same way is enough.